Several combo box fields in the WinForms views have a Cyrillic "С" in place of the Latin "C" in "ComboBox". The order view's subject combo box is one of them. The names look correct on screen, but searching for "ComboBox" skips them, and code typed with a Latin C fails to compile. The Name strings set on the controls carry the same hidden letter. Every such identifier should be spelled with plain Latin letters, and all references should follow, so the code stays searchable and predictable. The forms must behave exactly as they do now.

The designer code for this trial move-to-next-class order view declares a NullableComboBox field called subjectСomboBox. The "С" in it is the Cyrillic capital Es, not the Latin C. The field is created in InitializeComponent and added to tableLayoutPanel1 at column 1, row 0. It is configured with SuggestAppend autocomplete, a DropDownList style, IsNullable set to true and the null text "не задано", and its SelectedValueChanged is wired to Validate. Its Name property is the string "subjectСomboBox", which holds the same Cyrillic character. The layout and behaviour are fine. The only problem is the spelling.

The cause is probably a keyboard layout switch while typing. The Russian labels in the same files, such as "Задолжность по", make that plausible. The two letters render the same, so nobody notices until a search for "subjectComboBox" or "ComboBox" misses the field, or until someone types the name with a Latin C and gets an unknown identifier. The same slip appears in other views. In the profile group view it is classTypeСomboBox, with a handler named classTypeСomboBox_SelectedValueChanged. In the deviation view it is healthСomboBox and behaviorСomboBox, and in the school class view it is studyPeriodTypeСomboBox. I want to fix them all together rather than leave some behind.

I considered keeping the field names and adding a Latin alias property. I reject that because it leaves the trap in place and doubles the names. A straight rename touches every occurrence in this file: the construction, the Controls.Add call, the designer comment, each property assignment, the event hookup and the private field declaration. I also change the Name string to "subjectComboBox" so the runtime control name matches the field. Nothing else moves. Location stays (113, 3), Size stays (194, 21), TabIndex stays 4, and the Validate handler stays the same.

The hard part is what lies outside the designer partial. The code-behind for this view probably reads subjectComboBox to expose the selected subject, set its data source or toggle ReadOnly, just as the deviation view does in its own properties. Those uses still need a look and must be renamed, or the build breaks. Renamed event handlers, like the profile group one, need their method definitions renamed to match. Anything that looks a control up by its Name string, or any resx entry keyed by the old name, also needs checking.

Another risk is a partial rename. An editor's find-and-replace with a Latin C will not match the Cyrillic text. I have to search for the Cyrillic character itself across the GUI project, not for the visible word. After the rename, any stray Cyrillic use left behind will refuse to compile. That is the guard I rely on. Russian text inside string literals, like the NullText values and label captions, must stay as it is.

To verify, the solution has to build cleanly, and each affected form should still open with its combo boxes filled and validating. A lasting check would fail if any C# identifier in the GUI sources contains a non-ASCII letter, while string literals and comments are left alone. That would stop the mistake from coming back.